The file list in the player misbehaves in several ways. A file counts as media if ".mp", ".avi" and so on appear anywhere in its path, so text files inside a folder named "x.mpx" are accepted. Adding a folder with no media still fires the set-source event with no source. Files without an extension, whether picked, dropped or read from a saved list, crash name extraction. Menu animations replay more often the longer the app runs. After the playing entry is deleted, "next" misbehaves. A bad list file leaves its reader open. All of these should behave correctly.

IsMediaFile runs IndexOf on the whole path for each known fragment, so it tests for substrings and never looks at the extension alone. A directory such as "C:\clips.mpx\notes.txt" passes, and so does any name that merely contains ".ra" or ".rm". I want it to take the extension with System.IO.Path.GetExtension and compare that. ".mp" stays a prefix test so that ".mp3", ".mp4" and similar still match. Every other entry has to match the extension exactly. Once the comparison is exact, ".ram" needs its own check, because ".ra" no longer covers it. I am leaving case handling as it is here, and the doc comment should state what the method really does. One thing still needs a look: on older frameworks GetExtension throws on illegal path characters. The paths come from the file system or from dialogs, so that is probably fine.

In the folder add, the event condition tests files.Length > 0. A folder with only non-media files therefore still raises SetMediaSource, with an eventarg that has no source, and clears the selection too. The loop already clears bFlag when it adds the first media file, so testing bFlag == false gives exactly "at least one media file was added". That is better than adding a counter. The open-file path tests openFileDlg.FileNames.Length instead, so the two paths will not match.

Name extraction appears in three places: the saved-list reader, a second list path, and the dropped or picked files. Each takes the text between the last '\' and the last '.'. With no '.' after the last backslash, for example "C:\a.b\noext" or a plain "noext", index1 is at or before index2, the Substring length goes negative, and it throws. When index1 <= index2 I will treat the end as the string length, so the whole file name is kept. Another class that builds m_Name this way needs the same guard. In the list reader I also want the read loop inside try/finally. Right now a malformed XML file throws out of reader.Read() and never reaches reader.Close(), which leaves the file locked.

For the storyboards, every hide or show adds another Completed handler with += to a storyboard taken from FindResource. FindResource returns the same shared instance each time, so the handlers build up, and sb_HidenCompleted can start sbShowMenu several times. Removing the handler before adding it keeps exactly one. Removing a handler that was never added does nothing, so the first call is fine. Detaching inside the completion handlers would also work, but every exit path would then have to do it. The null-sbShowMenu throw sits on a separate path, and I am not dealing with it in this work.

In play-next, the code only treats a null playListItem as "no current item". If the user deletes the playing row, playListItem still points to the detached ListViewItem and the index arithmetic goes wrong. Testing FindItemIndex(playListItem) == -1 covers both null and removed. I still need to check that FindItemIndex returns -1 for null and does not dereference it. I also need to check what happens when the list is empty, because Items[0] comes right after.

Tests should pin these down. IsMediaFile should reject "C:\x.mpx\a.txt" and "C:\dir.avi\readme" and accept "a.mp3", "a.mp4" and "b.ram". Adding a folder with no media should raise no SetMediaSource. Extensionless paths should produce the bare file name and not throw. Repeated show and hide cycles should run each completion handler once per animation. Calling next after deleting the playing entry should start from the first item.